The credits screen draws a blank white page with its text, and the selectable OK entry never appears. Players cannot see the option they are meant to confirm with Enter. The highlighted OK entry should stay visible on the white background, and the text should keep showing too.

In `Draw` on this screen, `base.Draw(gameTime)` runs first and `ScreenManager.GraphicsDevice.Clear(ClearOptions.Target, Color.White, 0, 0)` runs after it. So whatever the base class draws, which is the OK entry, is painted over with white. Only the credits text drawn after the clear survives. The fix is to move the clear ahead of `base.Draw`, so the page is wiped first and the base class and then the text draw on top. Another option is to draw the menu entries again after the clear. That duplicates base-class logic, while reordering keeps one draw path. I'll also update the comment so it states the new order.

The base class probably draws through the shared SpriteBatch with its own Begin and End. Draw order should then be enough, but this still needs a check. The test should run the credits screen for a few frames, read back the buffer, and confirm that a yellow pixel (the selected OK entry) exists. It should then check that Enter still dismisses the screen.